Assigning an array containing a null element to a protected range's Ranges setter throws, but it leaves the range half-changed. The stored array is already replaced with a partly filled one. A refused assignment should leave the existing ranges exactly as they were.

The setter of Ranges throws first when the whole array is null. Otherwise it allocates a new array straight into _ranges. It then walks the input, cloning each element, and throws for the first null slot with a message like "aRanges[2]". When that throw happens partway through, _ranges already points at the new array. That array has the right length, but its entries from the failing slot on are null. So the caller catches the exception and is left holding a corrupted object instead of the previous ranges.

The straightforward fix is to build the cloned array in a local. I assign it to _ranges only after every element has passed the check. I prefer this over pre-validating in a separate loop because it keeps one pass and the clone-on-copy behaviour. The null-array check already happens before anything is touched, so it needs no change. A test should assign an array with a trailing null and check two things: the exception message names the failing slot, and Ranges still holds the earlier single element afterwards.